The close event arguments nested inside the listener adapter of the OkHttp-backed WebSocket wrapper carry the odd name CloseEventArgs2. The trailing "2" suggests a second version or a clash that does not exist, and it makes the handlers and event declarations harder to read. The sibling argument types for failure, open and messages have no such suffix. Please give this type a plain, conventional name that matches them. Closing and Closed should carry the same socket, code and reason as today, and the handlers in the wrapper should keep working exactly as they do now.

Right now the listener adapter declares a nested class named CloseEventArgs2 with public fields Socket, Code and Reason and a constructor that takes the socket, an int code and a reason string. The adapter's Closing and Closed events are typed as EventHandler<CloseEventArgs2>. The adapter raises them inside try blocks, building a new CloseEventArgs2 from websocket, code and reason. In the outer OkHttpWebSocket class, OnSocketClosing and OnSocketClosed take ListenerAdapter.CloseEventArgs2. The suffix is the only reason the name stands out. The sibling types FailureEventArgs, OpenEventArgs, BinaryMessageEventArgs and TextMessageEventArgs are all unsuffixed.

I'm going to rename the class to CloseEventArgs and leave its shape alone. I'll keep the same fields, the same constructor order and the same EventArgs base. Because the type is nested in ListenerAdapter, the name is qualified by its enclosing type. Inside the adapter, the simple name should resolve to the nested type before any outer or imported type, so the bare references there stay unambiguous. The outer class already uses the qualified form ListenerAdapter.CloseEventArgs2. If anything else imports a namespace that also defines a CloseEventArgs and refers to it unqualified from inside the adapter, that would be worth a compile check. Still, the nested declaration should win the lookup. I'm not adding a type alias or keeping the old name around, because an extra alias would only leave the confusing name in circulation.

These places must change together: the class declaration and its constructor, the two event declarations, the two `new` expressions in the Closing and Closed callbacks, and the two handler signatures in the outer class. Other code outside this class may still refer to ListenerAdapter.CloseEventArgs2, and that needs a search before I'm done. This is a pure rename, so behaviour should not shift. A test only needs to confirm that Closing and Closed still deliver the expected code and reason to the wrapper's handlers.